The chat invite popup puts the related ticket number and related chat number into its labels exactly as stored. If either value contains characters like angle brackets or ampersands, the page treats them as markup instead of showing them as text. Both should display literally.

Right now, when CurrentInvite.RelatedTicketNumber or RelatedChatNumber is non-empty, the popup makes lblRelatedtTicket or lblRelatedChat visible and assigns the raw string to its Text. A label writes Text out as-is, so any markup characters in those numbers become part of the page. The simplest fix is to pass each value through HttpUtility.HtmlEncode at the point of assignment. I keep the IsNullOrEmpty guards as they are, so the labels still stay hidden when a value is missing. The invite modal has the same two assignments, so it gets the same encoding in that file too.

A test should set a related ticket and a related chat number containing markup characters and check that the rendered label contains the encoded text. It should also check that a plain number still shows unchanged and that empty values leave both labels hidden.